The full-screen GUI textures (task page, level-completed and level-failed screens, loading background, menu strip width) each hard-code the 1280×800 reference page size. If that reference size changes, these backgrounds stop covering the screen unless someone finds and edits every literal. They should follow each script's reference page size instead.

Each script calls GuiTextureSizer with a texture and its width and height in the 1280×800 layout. For full-screen textures those numbers are just the page size again. In GameManager, Task, LevelCompledScreen and LevelFailedScreen pass 1280 and 800 directly. Loading and MainMenu already declare buildTexPageHeight as 800f, and probably a matching width, yet still pass literals for BG and MenuStrip. That duplication is the problem. I'll pass buildTexPageWidth and buildTexPageHeight wherever a texture is meant to span the page, and keep the fixed 113 height for MenuStrip.

Buttons like StartGame, PauseBtn and MCNext keep their literal sizes, since those are the art's own dimensions, not the page size. I still need to confirm that GameManager declares both fields. GameManager passes ints while the other scripts use floats, so the types must fit GuiTextureSizer's parameters. A test should check that at the current reference values every full-screen texture sizes exactly as before, and that changing the reference size still makes them cover the screen.